The scene the tests build by hand wires some things twice over in different styles. The crew menus' create, search, kick-list and motto buttons get their handlers one by one. The trade row's stone cost and buy handler are set in a separate block far from the statue, oil and crew rows that work the same way. The table of array sizes also lists some fields that probably no longer need pre-sized arrays. I want every button and every stone-cost row set up the same way, in one place each, with the same behaviour, so the setup is easy to read and extend.

The scene builder joins buttons to their handlers in two ways. Most go into a Dictionary<Button, UnityAction> that pairs each button with the game method it calls, for example ToolResetButton with BoostReset and Buy(game.CrewRow) with GainedCrewUpgrade. The four crew-menu buttons (CrewCreateButton, CrewSearchButton, MyCrewKickButton, MyCrewMottoButton) are wired earlier with direct onClick.AddListener calls. Nothing sets them apart from the rest, so they belong in the dictionary, and the comment above it should say it covers them too.

The trade row is the clearer case. The statue, oil and crew rows get their "-25000" requirement text and the stone sprite in one foreach. The trade row gets the same two assignments in a block of its own near the notification reset, followed by its own AddListener for GainedTradeUpgrade. The comment there says GainedTradeUpgrade reads the cost back from the row and that it matches its siblings at 25000. So the trade row is a fourth stone-cost row. I add it to the foreach, fold that note into the loop's comment, and move its buy handler into the dictionary next to the crew row's.

Ordering needs a check. The separate block ran before the video chest setup, and the loop runs after it. GainedTradeUpgrade reads the text only when the button is clicked, not when the listener is attached, so it doesn't matter whether the dictionary entry is built before the text is written. Buy(game.TradeRow) also has to return a button that no other dictionary key uses, or the initializer throws on a duplicate key. Each row has its own button, so that holds, but I want to confirm that Buy finds a distinct object per row. I also need to make sure no listener stays attached twice. The old separate AddListener calls go away entirely, so every handler is attached once, as before.

Separately, the table of array sizes still names ToolUpgradeTools, ConquestRaidImages, TradeTraderImages, BuildingClips, TrumpetClips and TrumpetSources. I plan to drop them because I believe nothing the tests exercise reads these arrays at the sizes given here. That inference needs a look at every place that indexes those fields before I commit to it. If any is read during startup or in a test path, removing it would bring back a null or index failure, and the entry would have to stay.

Other code leans on this helper. A crew test invokes a join row's purchase button through row.transform.Find("PurchaseButtonPositive"). It should call Scene.Buy(row) instead, so there is one way to reach a row's buy button, and that means Buy stays public. The same test file repeats a thin Post wrapper around ServerFixture.Post. A static using of ServerFixture removes that wrapper, and those edits go alongside this one.

The tests should pin down the behaviour, not the layout. Pressing the trade row's buy button with enough stone should call GainedTradeUpgrade and take off 25000, the same as the statue, oil and crew rows. The trade row's requirement should show "-25000" with the stone sprite. Each crew-menu button should still run its handler: create, search, the kick list opening, and the motto. The existing join-crew test should still set CrewID once it goes through Scene.Buy. The rest of the suite should pass with the trimmed array table, which confirms the dropped entries were unused.